Account-level checks are written as bare numbers, such as 84 for the "certain" (معین) level and 83 and 99 for the other levels. These codes are hard to read and easy to get wrong. Every level comparison or assignment should refer to the named account-level values so it is clear which level is meant.

When the code groups coding rows by dcidDomainType and dcidDomainTypeGeneral, it decides whether a row is at the certain level by comparing dcidDomainType with 84. When that holds and the general type is income (درآمد), it records the count and the single dcid. The filter code elsewhere sets dcLevel to 83, 84 and 99 for the کل, معین and تفصیل levels. These are the same domain-type codes with no name attached. I will compare against cls_Acc_Coding.EnuDomainTypeHesab.Certain, cast to int because the row value comes back through ToInt.

Using the existing enum is better than declaring a local constant in each file. It keeps a single definition that both places read. Before relying on it, I need to confirm that Certain is really 84, and that General and Tafzil are 83 and 99. A test should check that those enum values still equal the old literals. It should also check that a grouped row with type 84 and the income general type still sets mabda_IncomeOrPerson and CertainincomVocherIndex as it does now.